Every typed data table in the OleDb data layer repeats the same override that creates its row from a DataRowBuilder, and the row classes repeat the same name and address properties. Adding a table means copying that boilerplate again. The repetition should go away while behaviour stays the same.

Right now each table class, such as AangeverDataTable or BTWaangifteDataTable, overrides NewRowFromBuilder only to call its own row type's constructor with the builder. The generic base table already knows TRow, since GetRowType returns typeof(TRow), so it can create the row itself. I'll put one NewRowFromBuilder in that generic base and use Activator.CreateInstance with the builder as the single argument. It needs non-public instance binding flags because the row constructors are probably protected or internal, not public. The generic type parameter can't express a constructor that takes an argument, so reflection is the practical route. The one edge case is a row type that has no constructor taking a DataRowBuilder. That would fail at run time rather than at compile time, so every TRow in use still needs a look.

Once that is in place, the per-table overrides in both files can go. The Naam, Adres, Postnr, Gemeente, eMail and Telefoonnr getters are duplicated in AangeverRowBase and PeriodeRow, so I'll move them into a shared abstract base row. A test should check that NewRow on each table returns the right row subclass and that the address properties still read their columns.